The exam report page can show the overall jam report, but it has no simple way to list the student's answers. Those answers are split across the report's chapters, so the page would have to walk the nested data itself. The view model should offer every answer of the jam as one flat list, in chapter order, and it must not break when chapters or answer lists are missing.

Right now the view model stores the whole JamReportVo in JamReport and copies SingleQuestionUrlPrefix from it when OnJamReportComplete runs. After that it starts the reward request. The answers are nested: each JamChapterVo in report.Chapters carries its own AnswerReports. A view that wants one list of questions would have to flatten this in the binding layer, and bindings do this poorly. I'll add a bindable Answers property, an array of JamAnswerReportVo raised through Set the same way as the other properties. I'll fill it in OnJamReportComplete, before the prefix is set and before StartRequestReward, by flattening the chapters in order with SelectMany. That needs System.Linq. I'll also update the header comment so it mentions the answers.

The server may leave Chapters null, or leave AnswerReports null on a chapter. I'll treat each null as an empty array, so Answers ends up empty instead of throwing. I'm choosing an array snapshot over a lazy enumerable so the binding sees a stable value that is built once. Tests should check that answers keep chapter order and order within each chapter, that null Chapters gives an empty array, and that a chapter with null AnswerReports is skipped while the other chapters still count. The page XAML probably needs a look to bind to Answers.